In the repository code that reads the SQL Server time-zone offset, a local variable holding the query text is named `seviceCallOffSet`. The name is misspelled and misleading. It should say plainly that it is the offset query. Behaviour must stay exactly the same.

Two methods in this repository run the same query, SELECT DATEPART(TZoffset, SYSDATETIMEOFFSET()), through _ent.Database.SqlQuery<int>. The text is held in a local called seviceCallOffSet. That name is misspelled, and it suggests a service-call setting when it is only the SQL string that fetches the server's offset in minutes. After a null check, the result goes through ToList().FirstOrDefault(), is converted to decimal and divided by 60 to get offSet. I'll rename the local to offsetQuery in both methods, since the value is just the offset query. Pulling the duplicated string into a shared constant would be a bigger structural change than this cleanup needs. The related repositories are getting the same kind of naming tidy-up.

Only the identifier and the argument that uses it change. The query text, the null check, the division and the exception handling stay as they are. That includes the existing comment about a missing row yielding 0. Nothing outside each method refers to the local. A test should confirm that both methods still return the server offset in hours, for example 1.0 when TZoffset is 60, and 0 when no row comes back.